The value distribution (the W13 binning) and the printed quantile table disagree. The table shows inp_Ragione equal-width intervals between min and max, but values are counted into bins of a different width. Counts therefore sit under the wrong printed edges. Values should be binned into the same equal-width intervals the report prints, so the output can be trusted.

Right now the bin index is floor((Length - 1) * (v - aa_Min) / aa_Amp). That makes the maximum land exactly in the last bin, but each bin is really aa_Amp / (Length - 1) wide. The last bin only ever gets the maximum itself. The printing loop computes aa_Da and aa_A as aa_Min + aa_Amp * i / Length and aa_Min + aa_Amp * (i + 1) / Length. Those are Length equal slices, so the labels and the counts do not line up, and the existing comment admits this. The fix belongs in the binning, because the printed edges are the intuitive ones. I scale by Length instead, so a midpoint value goes to floor(5) = bin 5 out of 10.

The one edge case is v == aa_Max. It would compute index Length and run off the array, so I clamp with Math.Min to Length - 1. That closes the last interval on the right. Both comments need rewriting to match. Tests should pin the midpoint going to bin 5, the max going to the last bin and the min going to bin 0. They should also check that the total count equals TabValori.Length. aa_Amp being zero still needs a look, since the division remains.